Several handlers in the main menu form store quite different values in local variables that are all named `text`. These include the print copy count from the number dialog, the AI similarity score, the skin theme colour, and the first recognised item. Readers have to work out from context what each one holds, which makes the print, AI-learning, theme and duplicate-result logic harder to review and easy to misread. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

Four places in this form declare a local `string text` that holds something specific. The print path stores `frmNumber.ReturnQty.ToString()` in it, checks it is not empty, and assigns it to `_masterObj.printNum`. The AI-learning loop fills it from `aiSim[0]` or `aiSim[1]` depending on `AiType`, then compares `DataParse.GetDecimal(text)` against `NoAiStudyVal`. `btnUpdatePiFu_Click` reads `AiPiFuValue` into it, cycles blue to green to grey and back to blue, then writes it to the INI file and back into `SysINIData`. The recognition-result check stores `ItemList[0]` in it and compares it with `lstRegzResultCheck[0]`. The generic name carries none of that meaning. In the AI loop it also sits beside an equally vague `a`, which holds the item code.

I plan purely local renames: `printQty`, `similarity`, `skinColor` and `firstItem`. Each matches what the surrounding comments already describe. I could pull these blocks into helper methods or rename `a` and `b` too. That would widen the change, and for `a` and `b` it would touch comparisons the comments also reason about. So I am limiting this to the `text` locals, keeping the edit mechanical and easy to verify. Since the name `similarity` already states what the paired value is, the code-part variable `a` can probably wait for a separate pass.

The main risk is scoping. Each `text` is declared inside its own block, so the renames cannot collide with each other. I still need to confirm that none of the new names shadows a field or property of the form. A field called `similarity` or `skinColor` would compile but change what later references bind to, and I have to check this against the rest of the class. I also have to catch every use inside each scope. In the AI loop that means both branch assignments and the `GetDecimal` comparison. In the theme handler it means the two comparisons, three assignments, the `IniWriteValue` call and the `SysINIData` assignment. Missing one would not compile, so the compiler should catch any slip.

No other file needs to change, because these are method locals and nothing outside refers to them. String literals, INI keys and the messages shown to the user stay exactly as they are.

Because this is a rename, the tests should pin behaviour that must not move. A valid quantity from the number dialog should still end up in `printNum`. A similarity at or above `NoAiStudyVal` should still skip learning whichever way the row is ordered, and a row with a single entry should still fall into the existing catch. The theme button should still cycle blue, green, grey, blue, and should map an unknown stored value to blue, persisting it before applying it. A repeated top recognition result should still be suppressed. If those pass and the build is clean, the rename is safe to merge.